When two client connection settings differ only in WorkingOffline, they are treated as the same connection. An offline connection's channel leads to the offline server, not the real one. So the two settings must be seen as different connections. Otherwise the wrong channel may be reused or matched.

Right now ValueEquals never compares WorkingOffline, ServerIsOnline or ServerIsConnectable. ConnectionValueEquals calls ValueEquals with connectionOnly set to true, so it ignores DisplayName, UseSecuredConnection and LocalFileTransmissionMode and still checks host, port, MAC address, type, SoftwareVersion, IsColor and templates. That means an online setting and a working-offline setting for the same host count as equal connections. But with WorkingOffline set, the channel goes to the offline server, so the two are really different endpoints. I want WorkingOffline to count only when connectionOnly is true.

For the full comparison (connectionOnly false), I am leaving WorkingOffline ignored as before. It is runtime state, like ServerIsOnline, and is not part of the setting's identity. I will write the condition as the reverse of the DisplayName check, and I will update the comments on both methods.

Callers that cache or look up channels through ConnectionValueEquals probably need a look. After this, toggling offline mode yields a non-matching connection.

Tests should pin down three things. With connectionOnly, settings that differ only in WorkingOffline are unequal. With the full comparison, they stay equal. DisplayName differences are still ignored for connections.